Leaving a PayWall level through the exit window hands the analytics sender an event that was never built for that level: null the first time, or possibly an older one. PayWall exits should send no exit event, and the exit itself must not break.

Today PrepareEvent returns early when currentLevelVersion is LevelType.PayWall, so _startEvent is not rebuilt. SendAnalytics then calls AnalyticsSender.SendEvent(_startEvent) regardless. Its own comment admits that on the first call this passes null. I want PayWall exits to send nothing. The simplest fix is to skip SendEvent when _startEvent is null and to rewrite the comment. I prefer this to building a placeholder event for PayWall, because no meaningful exit event exists for that level type. I also prefer it to making the sender tolerate null, which would hide the problem for every caller. One edge case still needs a look: whether _startEvent can keep an event from an earlier non-PayWall exit on the same window instance. If it can, it should be cleared when PrepareEvent starts so that nothing stale is sent.

A test should play a level, tap the field's exit button and then levelExitButton, and check that the loss window opens and its close leads back to the map without an error. It should cover a PayWall level, where no event may be sent, and probably a Normal one, where exactly one is sent. The map tests that return through this exit path are a natural fit.